The test for refusing duplicate client names covers only that one case. Saving a new client with no name is never exercised, so the empty-name refusal could break without any test failing. The test should cover both refusals, and it should prove that neither attempt stores a record.

Right now the test opens the add-client page, sets ClientName to "Stadtwerke Nord" (presumably already seeded), runs SaveCommand, and waits for the Es_gibt_bereits_einen_Kunden_mit_dem_gleichen_Namen_ message. It then asserts there is a single client with that name and that the app is still on AddEditClientPage. The empty-name path is untested. I'd rather extend this test than add a new one: the page, harness and console capture are already set up, and running both refusals in sequence also shows that the page stays usable after the first one.

So I'll execute SaveCommand before setting any name and wait for Bitte_geben_Sie_einen_Kundennamen_ein_. Counting only "Stadtwerke Nord" rows would miss a stray empty-named client, so the assertion should check the total client count instead. That count should stay at 3, which is probably the seeded number and still needs checking against the harness setup. The test gets a new name that covers both cases.